In the login view, the frame countdown that paces the ♂/♀ lines is stored in a field called `time`. The name suggests seconds, but the field counts frames, so readers misjudge the pacing. The field should get a name that says what it counts, with no change in behavior.

The `Update` method decrements the field `time` once per frame. When it reaches zero or less, it resets it to `UnityEngine.Random.Range(10, 50)` and emits a line. The int overload of `Range` excludes its upper bound, so the reset value is 10 to 49, and the sex pick gives 0 or 1. The summary already says this counts frames, not seconds, but the name `time` contradicts the summary. Renaming the field to `framesLeft` makes the name match the summary. I'm not converting to `Time.deltaTime`, because that would change the pacing, and this is meant to be a rename only.

The field is private to this class, so only its declaration and its uses inside `Update` change. The initial value of 20, the `<= 0` check and the range stay the same. I'm doing the same kind of cleanup elsewhere: `flag` becomes `selected` in `SetSelected`, and `dValue`/`rm` become `firstWait` in the activity timers. Nothing new needs testing. At most, a check could confirm that the first line still appears after 20 frames.